The menu tests drive the game by calling component methods by name, such as ChangeModeButton.ChangeMode, ArmoryManager.EquipItem or ButtonsListener.SaveGame. That reaches code a player could never reach: hidden panels, disabled buttons, debug methods. So a test can pass while the screen gives the player no way to do the thing. The tests should act only through what a finger can press, touch or type on the visible screen, or through a key. Actions the screen does not offer should be shown to be refused. That way the suite proves the game is playable, not just that its methods work.

Today every menu step is a "call" line. Commands resolves a component type by name across the game and engine assemblies, finds an instance and invokes the method through reflection. It ignores whether that object is active, covered by a popup or interactable. So M5 can run ArmoryManager.EquipItem after selecting Item11 even when no buy button is available. M14 can run ButtonsListener.GPsignIn with any argument. M17 opens the GDPR dialog by invoking ShowGDPRconsentDialogInstance directly. The tests pass on methods, not on the interface a player has.

I am replacing "call" with "press". It looks up a Selectable by name or by the end of a path, such as PlayerStatsScreen/CloseButton. It keeps only controls that are interactable and that EngineHost reports a finger can reach. An optional index picks among several reachable matches in scene order. If nothing matches, press throws, and Refused in the tests can assert that an action really is not offered. I prefer this to adding checks to the reflection path. Any reflective entry point would let a test reach code the screen never offers. Removing it outright means a test that still needs such a path fails loudly. So Refused("call ArmoryManager.EquipItem") and Refused("call CurrencyExpManager.ChangeCurrencyCount 5000") now pin down that the old backdoors are gone. Test setup that is not a player action, like CurrencyExpManager.ChangeCurrencyCount from C#, stays as direct code.

Some actions had no control, so the menu scene needs them. GPSaveButton, GPLoadButton and GPSyncButton are wired to the ButtonsListener methods. A PGSButtons manager holds GPSignInButton and GPSignOutButton, and the settings screen gains a GDPRButton. The battle and rules tests move to "press", plus "touch" and "release" on TouchPadLook and WeaponSwipeManager for firing, reload and weapon swipe. I probably also need StartMissionButton, RespawnButton and the weapon, grenade, drone and ultimate buttons to exist and be reachable. That still needs a look.

Several tests become sharper once only real controls count. M2 opens GetCrystals and checks that BackButton shows. Escape must close the popup and leave MenuMainUI in place, and BackButton must leave settings. In M5, BuyButton is refused while the level requirement is shown. Two AddWxpButton presses then let the buy reach the crystal screen. When crystals are topped up, the test checks that the crystal screen is no longer active before buying again. M9 asserts that LevelButton1 is refused while unavailable, not that a call does nothing. In M14, GPSignOutButton is refused before sign-in and GPSignInButton after. After sign-out, LeaderboardButton must show the Google Play login screen. In M17, No after reopening the dialog stores 1, and Yes must show GDPRconsentYes. M18 gets its notification from GPSaveButton and checks there is one row, not a specific text. M19 closes the stats popup through its own CloseButton and captures console output. That confirms RateButton opens the store URL.

M7 and M16 merge. The crystal now comes from pressing WatchVideoButton on the support screen, not from setting a count. The same test then checks the encrypted storage, the "+1" notification and the floor at zero, with a -2 change leaving 1.

Edge cases are names that repeat across lists, such as Item0 under several armory categories. There, reachability and scene order decide which one is pressed, which is why the index argument exists. Buttons under an open popup have to count as unreachable, or the Escape and Refused checks mean nothing. Whatever EngineHost.Reachable does about blocking and overlap deserves a test of its own.